The cart base control keeps its current transaction in a protected field named `oo`. The name says nothing about what it holds, which makes the cart controls and their subclasses harder to read. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The cart base class holds the transaction being built in a protected field, `oo`. The constructor sets it, the `Transaction` property reads and writes it, and the handlers use it for the total, the item count and the removal of lines. The subclasses reach into it directly. RequisitionControl and SrvControl swap it in their `Transaction` setters, and after each swap they rebind the note and re-attach `Transaction_PropertyChanged` and `CartItems_CollectionChanged`. SivControl, SaleControl's add/save/submit/print paths and its reset also touch the field. The problem is only the name. I am renaming the field to `cartTransaction`.

The field stays a field, with the same protected access and the same type. I am not routing the subclasses through the base `Transaction` property. That property is hidden by `new` in subclasses like RequisitionControl, so the typed getters would be involved, and the setter-ordering comments (clear the panel first, then swap) depend on a plain assignment. Every reference has to move at once or the build breaks. That includes the `this.oo.ID` write in SaleControl. I still need to check for references in other files or in designer code. Nothing behavioural should differ, so the existing cart tests passing unchanged is the check I need.